The utility code in ValbeLia.IxtadorSuiteCore.Util still binds its ribbon type aliases to the old standalone Microsoft ribbon library. The project should use the ribbon controls that ship with the .NET framework instead. That way it no longer depends on the separate out-of-band assembly, and its ribbon types match those used elsewhere.

Right now the file aliases Ribbon, RibbonButton, RibbonGroup, RibbonRadioButton and RibbonToggleButton to types under Microsoft.Windows.Controls.Ribbon, which is the standalone ribbon package. The code uses these short alias names rather than full namespaces, alongside Telerik aliases such as RadRichTextBox and RichTextBoxContextMenu. So I only need to point the five aliases at System.Windows.Controls.Ribbon, the framework-provided ribbon. None of the code that uses them has to be touched. The alternative is editing every place that uses a ribbon type, which is needless churn when the aliases already isolate it.

Some things still need a look. The project has to reference the framework's System.Windows.Controls.Ribbon assembly, and the old RibbonControlsLibrary reference probably has to go. XAML files that declare the old ribbon namespace also need checking, or they would produce mismatched types at runtime. Any member the code uses on these controls should be confirmed to exist in the framework version, since the two APIs are close but not identical. A build plus a quick UI smoke test covering ribbon groups and toggle/radio buttons should confirm the switch.